The shared image resources class is still referred to by its old `SkyDemonGraphicResources` name. Call sites, including the start button image in the navigation view, should use the product's own `PelroZoGraphicResources` name, so the codebase stays consistent with the PelroZo branding and still builds.

In the navigation view's constructor, the `RoundButton` for `startButton` takes `SkyDemonGraphicResources.StartButtonImage`, along with `ScaledRendering.HitTestSize` and a half-millimetre value. The resources class now goes by `PelroZoGraphicResources` in the `Garvelix.PelroZo` namespace, so I am pointing this reference at the new name. The image, the size arguments and everything else in the constructor stay as they are. The same image is also drawn in the Drawing code's title rect, and that call is being renamed alongside this one.

Some files get a `using SkyDemonGraphicResources = Garvelix.PelroZo.PelroZoGraphicResources;` alias rather than edits at each reference. That keeps the churn low where there are many call sites. Here there is a single reference, so renaming it directly is cleaner. I still need to check for any leftover unaliased uses of the old name elsewhere. No behaviour changes, so the only check is that the project compiles and the start button renders the same image.